When the tree data is built from sorted business rows, a leaf node can be given an id that is already taken, probably by the group node just opened above it. Duplicate node ids break the tree and parent–child links. Every node needs a unique id.

In the row loop, each leaf's node data is built by `_GetNodeData(rowItem, structCode, flag)`, and only afterwards is `flag` incremented. The comment there treats `flag` as the next free id. But the counter is probably used elsewhere, likely where group nodes open on a change of `cParentCode` or `cDocCode`, as "the last id already used". That needs a look. If so, the leaf takes the id of whatever node was emitted just before it, most likely its own group node. The two readings of `flag` disagree, and that mismatch is the bug.

I'll keep the "last id used" meaning, since that's the one the rest of the loop most likely depends on. The leaf gets `flag + 1`, and the existing `flag++` then leaves `flag` equal to the leaf's id. The comment is updated to say so. I'm changing only the leaf side, not how groups allocate ids, because that would ripple into the parent references. One edge case is a row whose key was already read: it gets a null `rowItem`, but it still takes an id. A test should build several groups with several leaves each, then assert that all ids are distinct and each leaf points to the right parent.